In the audit report query builder, the variable that holds the account-wise filter (the IN or NOT IN clause on GENERALMASTER.FCG_CODNUM) has a vague, throwaway-looking name, and its declaration carries a stray extra semicolon. It sits next to clearly named siblings such as the branch-wise and sub-wise filters, so it reads like leftover scratch code and is easy to misread when the WHERE clause is maintained. I want it named for what it is, with the declaration tidied, and the generated SQL left exactly as it is.

The method builds filter fragments and then joins them into the ledger query's WHERE clause. The account-wise fragment is declared as tmpcmbr with a doubled semicolon, set to empty twice, and then filled with " AND GENERALMASTER.FCG_CODNUM IN (...)" when tnAcctorOperator is 1, or "NOT IN (...)" otherwise. This only happens when tnIgnoreacctopname is 0. It is then appended after ":firmno" in cmdLDE, ahead of cmbranchwisebr and cmsubwisebr. The name "tmp" plus "br" hints at a branch filter, but the fragment actually holds the account filter. That mismatch is the whole problem.

I'm renaming it to cmaccountwise so it follows the cm…wise pattern of its neighbours and matches the "Account wise and Operative wise" comment above it. I'll drop the extra semicolon while I'm there. I considered also removing the redundant second assignment to string.Empty, but I'm keeping it so this stays a pure rename with no change in control flow. Every reference has to move together: the declaration, the reset, both branch assignments, and the concatenation into cmdLDE. I still need to search the rest of the method for any other use of tmpcmbr, because a missed reference would stop the build rather than fail quietly.

Behaviour must not change, so a test should compare the generated cmdLDE text before and after the rename in three cases: include mode (tnAcctorOperator 1), exclude mode, and tnIgnoreacctopname nonzero. In the last case the fragment stays empty and the WHERE clause goes straight from the firm number to the branch and sub filters.